The frmRepeat form no longer compiles. Several of its fields, picture boxes and controls are declared in more than one of its partial class files, so the compiler reports duplicate members. The form also needs values from frmMark6 that it cannot currently reach. The project should build again, with each member of frmRepeat declared exactly once and the repeat and statistics behaviour left unchanged.

This part of frmRepeat declares Frm1, Frm2, startTime, lastCount, lastCalculateSec, time, compareType, the imgS1–imgS7 and imgR1–imgR7 picture boxes, lblProgress, cmdPause and cmdCancel. Instance1 here still assigns Frm1, so a declaration has to survive somewhere, and it is probably in another partial file. Keeping a second copy in this file only produces duplicate-member errors. The controls belong with the designer-generated declarations, not in hand-written code. So I will delete this block and keep the surviving declarations as they are, rather than renaming anything. The other partial files have the same problem with cancelGeneration, statisticArray, ResultPassArray, numberDraw, maxText, periodCount, grpA, grpB and wcSuccessiveStatistic, and I will clear those the same way.

Other files need work too. frmRepeat probably reads ResultGenArray, Result, BallsArray, BankerArray, nextDrawMonth, nextDrawDay and the proxy settings through Frm1. Those are private Dim fields on frmMark6, so they must become Public. The Overridable modifier on the WithEvents img fields also has to go, because it does not belong on those declarations. I still need to confirm that every remaining reference resolves to exactly one declaration. The check is a clean build, then opening frmRepeat from frmMark6 and making sure progress, pause and cancel behave as they did before.